The test helpers can't prepare a level before its first frame runs. They can count active objects by name but can't return those objects. New enemy tests need both: adding shooters or rooms before wake-up, and inspecting the bullets or clones they find.

Right now Play.Start resets the engine and builds the level. It optionally deactivates the slime, then calls Engine.Step once. Anything a test wants in place before that first step, such as walls, areas or enemy prefabs that should wake with the level, has no way in. I'll add an optional callback that Start invokes on the built level right before the step. It defaults to null, so existing callers like Play.Start() and Play.Start(withSlime: false) keep their behaviour.

Count currently finds every active object by name. It renames each hit so Find moves on, then restores the name and returns only the number. Tests that need the objects themselves, such as a bullet's velocity, would otherwise repeat that rename loop. I'll expose the list as All and rewrite Count on top of it, which keeps the single rename-and-restore loop in one place. A test should check that Count still matches the number of clones and that the names are restored afterwards.